The local that holds a freshly instantiated ball object is called `super`. That name says nothing about what the variable holds, and it reads like a language keyword from other languages. It should be renamed to describe what it is, so the ball setup reads clearly, with no change in behaviour.

The ball setup picks a prefab name from `data.skin`, or falls back to "p_BaseBall" when `data` is null. It loads the prefab through `MainLoader.LoadSync`, instantiates it under `trsRootEntity`, then takes the `BallBase` component into `m_Ball`, registers it with `LevelMgr`, and sets its position. The intermediate GameObject is named `super`. That is legal C#, but it is misleading: a reader familiar with Java could take it for a base-class reference. The same cleanup is going on elsewhere, where placeholder names like `a1`/`a0`, `hasDes`, `_uiId` and a misleading `isOrganic` are being replaced with descriptive ones.

I'll rename the local to `ballObj` and update its one use in the `GetComponent<BallBase>()` call. The variable is local, so no other code refers to it. Behaviour stays identical, including the null-component path, which this cleanup doesn't touch. No new test is needed beyond a compile and a check that ball spawning still works.